The login-error test helper picks the newest popup whose text mentions 127.0.0.1. A popup telling of an earlier logout from that server also mentions it, so the helper can return the wrong popup. The test should then check a notice that is not the login error. The helper should find only the popup that reports a failed login.

Today LoginErrorPopup takes the last open FormPopupMsg whose first Label contains "127.0.0.1". Late popups from earlier tests were the known risk. A logout notice from that server matches the same way, so the helper cannot tell it apart from a failed-login message. I will also narrow the match by the localized failure text. I get it through MultiLanguage.ConvertDynamicString("CuSession_LoginFail"), so the helper follows the current language instead of holding a hard-coded string. I should check that the popup really shows this resource's text, probably with the host appended, so that Contains still matches. Matching on the whole message would be too brittle.

The manager test also needs reordering. The wrong-password login goes first, before the good login, and the test no longer logs out. The new test comment says the program shows one popup in two seconds, so a logout notice just before would take the login error's place, and matching alone cannot fix that. The test should pin down three things: a failure popup naming 127.0.0.1:9701 appears, DefaultSession is null, and the login form stays visible.